Several gameplay glitches need fixing. The board's pan limits keep shrinking for as long as the game sits in its initial state. In the pause menu, the back key does not reliably resume play, especially after opening settings and returning. The piece direction mark reacts to objects beyond its own length. Resuming from pause during the tutorial can hand the turn to the other player. After a game ends with player 2 to move and board rotation off, restarting or going to the menu leaves the HUD upside down. Each of these should behave as players expect.

The pan-limit rescale in the initialize state sits after the INIT branch has closed, so it runs on every frame spent in that state, not once. Each pass divides PANLIMITX by the truncated viewport span and multiplies by 3, so the limit keeps changing frame after frame. The Z guard also tests panScreenLimitX > 8 where it clearly means panScreenLimitZ, so the Z rescale depends on the wrong axis. I will move the whole block inside the INIT branch, after the music starts, so it runs exactly once and not again on the EXIT frame. I will also make the second guard test the Z span. The example in the comment still holds: a span of 0.65 truncates to 6, and 20 / 6 * 3 gives 10.

In the pause action's update step, Escape calls TriggerBackButtonPressed. After a trip to settings and back, that path probably works out where to go from state that the settings visit has changed, so the key stops acting like the Resume button. The simplest fix is to call TriggerActionResume directly. The key then does exactly what the button does, wherever the player has been in the meantime.

The flick direction mark casts a ray with Physics.Raycast(origin, endPosition, out hit) and gives no maximum distance, so the ray is unbounded. It can report a piece well past the end of the drawn mark. I will pass pieceDirectionMarkLength as the max distance, which matches the length used to compute endPoint.

For the tutorial, resume currently calls SetupTutorialState(currentTutorialState - 1). It replays the step before so that its case sets nextTutorialState back to the current step. The trouble is that some earlier steps are clean-up steps that pass the turn, so resuming can switch players. From TUTORIAL_STATE_NONE the same call also stores -2. The cleaner intent is to queue the current step again: set nextTutorialState = currentTutorialState and let the INIT of the resumed state show its hint or lock set-up again. This also avoids running any side effects of the previous step.

GoToMainMenu and the restart handler both undo the 180-degree HUD flip when board rotation is off and it is player 2's turn. The result screen already undoes that flip, so at STATE_END_OF_GAME the HUD gets turned a second time and ends up upside down. I will add currentState != STATE_END_OF_GAME to both conditions. I should check that the result screen really undoes the flip in every end-of-game path, and that nothing else rotates hudGameplay on the way back to the menu.

Tests should cover each case. In the tutorial, pressing Escape and then Resume right after the "Pinch to zoom!" hint should leave the indicator on Player 1 and the hint still active. In play, Escape, Settings, Back, then Escape again should put the camera back on the piece. After a player 2 win with rotation off, restarting should not report "hudGameplay turned". Playing on to another result and choosing Menu from the result screen should not report it either. The pan limits and the bounded ray are harder to check from the UI, but a check that the pan limit stays stable over several initialize frames would be worth adding.